When a vault named Sales is processed, the backup lookup also picks up archives that belong to another vault whose name begins with "Sales_", such as "Sales_East". These get sorted in as if they were Sales backups. Each vault's backup handling must see only its own archives so that retention does not touch another vault's files.

Right now the code builds a search pattern from BACKUP_FOLDER_NAME_PREFIX_STR, the vault name, BACKUP_FOLDER_SEPARATOR_STR and a wildcard, then calls GetFiles with it. For "Sales" that gives "Backup_Sales_*.AD_PDM_BKP". The wildcard is greedy, so "Backup_Sales_East_<stamp>.AD_PDM_BKP" also matches, and the comment that says it matches "only this vault's archives" is wrong. The file system pattern can't express "no separator after this point", so I'm keeping GetFiles as a coarse filter and post-filtering in LINQ. I take the file name without its extension, cut it at the index of the '*' in the pattern, and drop any file whose remainder still contains the separator. The cut works because everything before the '*' is literal and has the same length in every name it matches.

This assumes the part after the prefix (probably a timestamp) never contains the separator itself. I still need to check how those names are produced. If they do contain it, every file gets dropped. The comment needs rewording too. A test should put Sales and Sales_East archives in one folder and assert that only the Sales files remain, newest first.